The generated protobuf serializers for the PBMessage types (GM_Damage, GM_DamageInfo, GM_DBAdditionItem, GM_dataSurface, the GMRoleList family, the goblin shop responses and others) write every integer and boolean field header with a wire-type name that the ProtoBuf library this project uses does not appear to define. These serializers need to build against that library and keep producing exactly the same bytes. Peers and stored data depend on the current field numbers and encodings, so nothing about the wire format may change.

Every Write method in these serializers follows the same pattern. It casts obj to the concrete message and reads a field. It calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then calls WriteInt32, WriteUInt32, WriteInt64 or WriteBoolean. For all the integral and boolean fields, the wire type passed is WireType.Varint. Floats such as vecX in GM_DamageInfo use Fixed32 instead, as the comment beside them says. Sub-message lists like damageInfo and addition go through their own paths.

The problem is the name. As far as I can tell, the WireType enum in the ProtoBuf library we build against spells the varint member Variant, not Varint. Every one of those header calls therefore references a member that does not exist. I still need to confirm that against the library source before touching anything. The fix is purely about naming. The numeric wire type is the same value either way, so the encoded header byte does not change. The comment in the gmid writer already gives the example: field 1 as a varint is (1 << 3) | 0 = 0x08.

I could instead add a Varint member to the library's enum with the same value, or put an alias somewhere. I'd rather not. That means editing third-party code, creating two names for one wire type, and leaving generated code that disagrees with the library's own spelling. It is simpler to make the call sites use the name the library exposes. So I'm doing a mechanical substitution of WireType.Varint with WireType.Variant at every WriteFieldHeader call, in this file and in the sibling files that extend the partial PBMessageSerializer class. That includes the GMRoleList serializers and the goblin shop serializer, which use the shorter ProtoBuf.WireType spelling without the global:: prefix.

The substitution has to stay narrow. Field numbers, argument order and the writer or dest argument all stay as they are. The Fixed32 headers for floats are untouched, and so is every non-varint header. In GMRoleListEx, the conditional writes for communid (field 4) and m_Area (field 5) keep their if (num != 0) guards; only the enum name inside them changes. The explanatory comments that use "varint" or "Varint" as a word describing the encoding are prose, not code, so I leave them alone. Examples are the notes on WriteInt32 sign-extending negatives to 10 bytes and the gmid note about ReadInt64.

Other places probably reference the same name. Read methods may compare a header's wire type against WireType.Varint, or pass it when skipping fields. Other serializer files in the same partial class, which I haven't touched yet, likely use the same pattern. All of those need a search so the whole class compiles, not just the parts I edit here. The task also notes that more files change alongside these, so I should sweep the full set of generated serializers in one pass.

For tests, the main thing to pin down is that the bytes are identical. A round-trip test on GM_Damage with a nested GM_DamageInfo list, and on GM_DBAdditionItem with all twelve fields set, should deserialize to equal values. A byte-level assertion should show that field 1 of an int message serializes with header 0x08. A negative int32 such as a damagerId of -1 should still take 11 bytes including its header, and a large gmid should still round-trip through WriteInt64. For GMRoleListEx, a zero communid should still produce no field 4 on the wire. Beyond that, the fact that the project compiles against the library is the real check.